When the combat manager builds its list of candidate targets, each entry records only which character it is. Its distance and remaining health are left unset. Anything that ranks or filters targets by nearness or by how hurt they are then works from stale or default values. Each candidate entry should carry both values at the time it is collected.

In the target-gathering loop there are two places where an entry is taken from GetNextTargetListEntry and appended to nextTargetList. One branch handles a controllable character and the other handles an NPC that passes the pet and root-owner checks. Both set only m_Character. Because entries come from GetNextTargetListEntry, they are probably pooled and reused, so m_Distance and m_RemainingHealth could hold values left over from an earlier character. That is worse than simply being zero. The loop already has a Distance value in scope when each candidate qualifies.

I'll fill in both fields at each of the two sites. The distance comes from that Distance value. The health comes from GetStatsComponent().RemainingHealthPercentage() on the specific character. I'll do it right where the entry is made rather than in a later pass, because that is where the character and its distance are both at hand. I should check that every other place that creates a TargetListEntry also sets these fields. A test should collect targets at known distances and health levels, across repeated calls, and confirm each entry reports its own values.